Items in the sale box sell for at most 1 gold each, whatever their value, so selling anything is close to worthless. Each item should sell for its discounted price based on the sales box level, and never less than 1 gold.

In the sale box loop, each stack's price comes from ItemPriceManager.Instance.GetCorrectPrice(itemStack.master), scaled by one minus the salesboxPricePercentPerLevel entry for the current sales box level, and cast to int. That result goes through Mathf.Min(1, …), so the unit price can never be above 1. An expensive item brings in the same single gold as a cheap one. The comment even describes this cap. The intent was plainly a floor, so the function should be Mathf.Max, and the comment should say "at least 1 gold".

With a floor of 1, the following sellingPrice > 0 check always passes. I am keeping it, since it does no harm. The case that matters is a cheap item whose scaled price truncates to 0. It should now sell for 1 rather than being skipped. A test should check that a high-value item sells for its truncated, level-discounted price, and that a near-zero-value item sells for exactly 1. The gold totals that use sellingPrice probably need a look as well.